Several public properties on the PCA3 payload classes have a misspelled name: "Sensort" instead of "Sensor". The smart-data payload exposes SensortDataText, and the force-ADC payload exposes SensortValue along with a matching constructor parameter. The typo also appears in the ToString output and in comments. Region labels for the UInt16 and UInt32 serializable types are spelled inconsistently with the class names. I want these names spelled correctly so the API reads cleanly, and so diagnostic strings and code search match what people expect to type.

The smart-data payload currently holds a SerializableString property named SensortDataText. Both constructors set it to a string holding "\0". Deserialize reads it only when bytes remain in the stream or NumberOfSensors is nonzero. Serialize always writes it. ToString prints the text's length and content under the label "SensortDataText". The force-ADC payload has the same typo in SensortValue and in its constructor parameter sensortValue. There is no functional cause; the name is simply wrong. It leaks into log output through ToString, so anyone grepping logs or code for "SensorDataText" misses it.

I'm renaming the properties themselves, not adding a correctly named alias that forwards to the old one. A duplicate property would clutter the public surface, and the typo would live on. This rename is a breaking change for any caller that references SensortDataText or SensortValue by name. Before finishing I still need to search the project for every use and update them. Reflection, binding or any name-based lookup would probably need checking too. The wire format doesn't depend on property names. Serialize and Deserialize keep the same field order and the same conditional read, so encoded bytes and parsing are unchanged. Only the ToString labels change. Any log parser keyed on the old label would need to know about that. I'm also fixing the region labels to read SerializableUInt16 and SerializableUInt32, matching the class names.

A test should round-trip a payload through Serialize and Deserialize and check the fields. It should cover the case where NumberOfSensors is zero and the stream is exhausted, where SensorDataText keeps its default. It should also assert that the ToString output uses the corrected labels.